When the player drags the map away from a placed facility, the facility's sprite stays drawn on the facility tilemap after its map tile has been unloaded. Facilities should leave the map along with the rest of their panel's tiles, so that stale sprites do not pile up while scrolling.

The grid code already has a routine that clears a map tile's visuals once it scrolls out of view. It resets the wall, rock, rock-symbol and debug tilemaps at the tile's position, but it never touches _facilityTileMap. Any facility drawn there therefore outlives its panel. The fix belongs in that same clearing routine: it should also null the facility tile. Hooking into panel unloading somewhere else would duplicate the bookkeeping that routine already does for every other layer. I still need to check whether anything else draws facilities outside that path.

For a regression test, I write a save with a single facility (type 4) at x = -12, y = 0 and load it. Loading with the player placed far to the right is probably what puts that facility close to the edge of the visible area. I then count FacilityTileMap tiles, press MoveDragPanel at 800, 360, hold for 300 frames, release, and let 5 frames pass. The test should pin down exactly one facility tile before the drag and zero afterwards, which proves the tile left the map rather than being redrawn somewhere else.